In the client edit dialog under Mono, changing the device type wipes the installer code and the download code, even when the codes fit the new type's mask. On .NET the codes survive. Because of this, a new client whose type is changed can end up saved with blank codes instead of the expected ones. A code that still fits the new mask should be kept after a device-type change, as it is on .NET.

In the non-lite branch of the device-type change handler, the code sets new masks on maskedTextBoxInstallerCode and maskedTextBoxDownloadcode to match the chosen type. Types 0, 1 and 3 take four-digit codes, and the other types take different masks. Mono's MaskedTextBox clears its Text whenever Mask is set, while .NET keeps any text that still fits. An old comment near the SelectedIndex setup even mentions this clearing. The result is that a client switched to type 4 loses its default codes before buttonOk_Click stores them.

My plan is to read both Text values before any mask is touched. After the masks are set and the connection is reset to index 0, I will write each value back only when MaskedTextProvider.VerifyString accepts it, and use an empty string otherwise. That way a six-digit code is not forced into a four-digit mask. I prefer this over reproducing .NET's truncation or padding rules, because VerifyString lets the mask decide. The stale comment near the SelectedIndex setup should go. A test should create a client, set the device type to 4, save it, and check that the installer and download codes come back as "123456" and "000000", with no message boxes shown.